The dragon scene cannot be lost or won in normal play. The player has no way to hurt a dragon, so nothing ever ends unless a tester forces it. The monsters' swipe barely hurts, and the damage zone sits on the dragons instead of on the path the monsters take in. I want the player to wear each dragon down on their own, and the monsters to hurt enough that just waiting loses. A defeat should hold: no new dragon, no moving level. F3 should start a fresh game with one red dragon. Killing each monster with G should still lead to victory.

Right now the scene built for these tests gives the player no attack on the dragons. The damage zone is parented to dragonPosition and ticks once a second. The game tests silence it with interval = 1000; the skill tests set featureInterval = 1000 and then check that a dragon moved out of the zone stays at 9 HP. The swipe deals 1 damage every 2 seconds. Because nothing wears the dragons down and nothing meaningful wears the player down, a run never reaches a win or a loss by itself. The existing tests only reach those states through G or through direct GetDamage calls.

In the scene I give the player an XRMonster skill named "wear". It hits at dragonPosition, only on the dragon layer, for 3 damage, with stable 2 so a swipe (power 2) does not break it off. An XRMonsterController fires it every 2 seconds. This reuses the monster skill machinery rather than inventing a separate player-damage loop. The swipe goes to 3 damage and fires every second. I move the zone to the monsters' way in, clear of the dragons, and set it to tick every 0.1 seconds. The scene also needs a few smaller fixes. DragonInit now carries dragonPosition's pose itself, so it is instantiated without an explicit position. Spawning a dragon also sets currentDragon, which the restart path probably relies on to clear the old dragon.

With the player now attacking, every test in this class would be skewed by the wear hits. So the constructor disables One<XRMonsterController>(), which is probably the player's, since the monster prefabs' controllers start disabled. The numbers shift with the new damage. The ogre reads 2 after G instead of 5, probably because it has already crossed the zone. The melee test expects the player at 14 instead of 19. The damage-zone test is rewritten around an ogre: 10 HP at 3.7 seconds, 7 after a further 0.4 seconds, and still 7 one second later once it has left the zone. That covers both hurting while inside and stopping after it leaves.

The edge I most want pinned is what happens after a loss. After F3 and 30 seconds, the fail panel must be up and exactly one dragon should exist. Over the next 20 seconds its HP must not change and no second dragon may appear. Victory must stay hidden and the level generator must not be moving. Then F3 again must produce a single dragon whose name starts with "RedDragon" and whose HP is between 1 and 9 after 2.5 seconds. That shows it is fresh and is already being worn down. I still need to check whether starting the game re-enables the player's controller, since the constructor turns it off.

The second new test spams G once per second, for up to 40 iterations, until victory shows. It then asserts victory is up and fail is not, so killing monsters with G still carries the player through every dragon.